Stepping back to the previous deal while playing from a stored list of deal numbers does not go back: it keeps returning the current deal. Session scores can also carry over between games. Going back should walk backwards through the list and leave the list once its start is passed. Each game should start with its own empty session score.

In the previous-deal method, when `dealNumbersPosition` is greater than -2 the code reads `dealNumbers[dealNumbersPosition]` without moving the position. So "previous" hands back the deal already being played. The fix is to decrement the position first. If it drops below 0, I set it to the -2 sentinel and let execution reach the arithmetic fallback further down, which already handles the edges of the deal range. I could clamp at index 0 instead, but that would freeze the user on the first listed deal. Handing over to the normal path matches what the sentinel seems to mean, probably "no list in use". A test should step back from position 2 to get index 1, then index 0, and on the next step see the position become -2 and the fallback answer returned.

Separately, `CurrentSessionScore` probably has the same shared default collection problem that the comment describes for `CurrentSessionBoardScore`. I create a fresh collection in both constructors, including the `Table` one, so no game writes into another game's score list.